The energy system cannot hold an energy meter as an equipment. One at "/site/1/energy_system/1/energy_meter/1" is not saved in devices.xml and is not rebuilt from its tag when the inventory loads. Energy meters should persist and reload like the solar, wind, fuel cell and remote DC systems.

Each equipment kind is described by a static EquStdInfo registered into ListOfEquStdInfo. It carries a display name, a path segment such as "evse_group", a tag, a number, a short name and a factory delegate. The EVSE group and EVSE entries follow this pattern, and the emulator entry passes null for its factory. The inventory loader probably finds the factory through this list when it meets a saved tag. With no entry for energy meters, nothing can name the "energy_meter" segment or rebuild the equipment. I'll add InfoEnergyMeter with the path segment "energy_meter", tag "EnergyMeter", number 30 and short name "em". It uses a small EnergyMeterEqu class whose CreateOrGetFromDeviceInventory first looks up an existing meter and only then creates a new one. This mirrors the other entries, so no special case is needed in the loader.

I still need to check that 30 and "em" do not clash with other entries. The inventory round-trip test should create a meter under the energy system, reload the inventory, and assert that exactly one EnergyMeterEqu comes back.